Several identifiers in the space engine are misspelled. The camera's position property is `PosicioActual`, the unit-moving method is `MoverUndidad`, and the lab state field is `estadoLaboratiorio`. These typos make the code harder to search and read. They should be spelled correctly everywhere, tests included, and behaviour must not change.

The camera class exposes its offset as `PosicioActual`, a plain get/set over `posicionActual`. The engine assigns it wherever the view jumps to a cell, using the X * -anchuraCasilla + 400, Y * -alturaCasilla + 300 formula. The test reads it through reflection: `Juego.Campo(p, "camera")` is cast to `CameraEspacio`, then `PosicioActual` is read to record the camera after cancelling and to measure how far the view pans in free movement. Because the property is public, renaming it to `PosicionActual` breaks every caller at compile time. So the test has to change along with the engine, and the compiler should catch any caller I miss.

I'm renaming rather than adding an alias, because keeping both names would leave the typo in place. `MoverUndidad` and `estadoLaboratiorio` are private, so only their own class needs updating. The `"camera"` string the test passes to `Juego.Campo` is a field name, not the property, so it stays as it is. I should still search for any other string-based reflection on the old names, which the compiler would not flag. The existing state-sequence assertions should keep passing unchanged, which confirms behaviour is preserved.